The GUI tests answer pop-up dialogs in three different ways. The shared helper answers every dialog with a chosen result and records each dialog's control texts followed by its title. Two test classes each keep their own private helper for file dialogs. I want one shared way for tests to run an action and answer its dialogs. It should fill in a file dialog when one opens, answer OK to anything else, and return just the dialog titles. That way tests stop duplicating the logic and stop asserting on button labels.

At present, Gui.Answering(DialogResult, Action) closes each new visible form with the given result. It records the form's control texts and its title joined by spaces, which is why one assertion expects "OK Player list". Every caller in this file passes DialogResult.OK. Meanwhile, one test class has its own Answer(file, action) and another has Picking(file, action). Both answer OK to plain dialogs and type a path into file dialogs. Answer also switches the dialog's file view to the file's folder first, since the dialog opens in its last folder and that folder may no longer exist. It then clicks Open or Save. Picking instead fills a drop-down combo and clicks the AcceptButton. Answer also returns titles only.

My plan is to fold Answer's logic into the shared helper as Answering(Action, string file = null). File dialogs are recognised by a "File name:" label. I'm choosing Answer's variant over Picking's because it handles the folder that may be missing and returns titles. I'm dropping the answer parameter because nothing here needs a result other than OK. In this file I only need to drop the argument and change the expected title to "Player list". Callers of Answer and Picking move over to the new helper. Picking's callers pass the file as the second argument. The tests themselves pin the behaviour: the title lists such as "Save" and the two "Open player file" entries, and the files that actually get read.